The race timer rounds its seconds, so a value like 59.6 shows as "0:60". The Android back button also re-pauses on every frame it is held, and it can pause after the race has ended. The timer should truncate seconds the same way it truncates minutes. One press of back should pause once, and never once the game is over or already paused.

In GameManager's update, minutes come from (int)Timer / 60, which truncates. Seconds come from (Timer % 60).ToString("f0"), which rounds, so 59.6 shows "0:60". I'll compute seconds as (int)Timer % 60 so both parts truncate alike. The finish-line code in LevelComplete formats TotalTime and TimeLeft the same rounding way and needs the same fix. The existing test that expects "0:60" for TimeLeftTxt has to expect "0:59" instead.

The back-button handler uses Input.GetKey. That is true on every frame the key is held, so PauseGame runs repeatedly, which probably toggles the audio again each time. I'll switch to GetKeyDown and also skip the pause when GameOver is set or PausePanel is already active. Guarding the existing state is simpler than adding a debounce.

The menu scenes (LevelSelection, VehicleSelectiion) have the same GetKey pattern, so they move to GetKeyDown too.

A test should hold Escape for half a second, release it, then press it again. It should find the pause panel shown and AudioListener.volume at 0.01. It should also check that after GameStop a back press no longer shows the pause panel.